The sign-in manager is split across several partial files, and they disagree about what the sign-in steps and handlers are called. One part calls the backend-token step, another a fallback step, a third an authenticated-completion step. Teardown code unsubscribes handlers under names that registration code never uses, and the decline buttons on the retry popups go to different callbacks. The result is a class that is fragile to build and listeners that may outlive the manager. I want every part to use one shared set of names, so registration, teardown and popup wiring stay consistent.

In this part of AccountSignInManager, several places end up starting sign-in, and they do not call the same thing. When Google Play Services reports a login, or when Steam has a safe user id or is logged in, the code calls RequestBackendToken. The plain steam branch calls StartFallbackSignIn. The fallback to LoginProvider.account also calls StartFallbackSignIn, then shows a hint through ShowConnectingHint. Meanwhile other partial files start sign-in through CompleteAuthenticatedSignIn or subscribe StartSignInForProvider directly, and show the hint through ShowConnectingAnimationWithMessage. One class has several entry points for what looks like one operation.

Teardown is where this causes real trouble. The unsubscribe block removes RequestBackendToken and HandleLoginStateChanged from several events. Subscribing and unsubscribing only pair up when the method is the same, because unsubscribing is matched by delegate. Registration elsewhere in the class uses StartSignInForProvider and HandleSocialLoginResult. If those are the handlers actually registered, the current unsubscribes remove nothing, and the manager probably keeps receiving events after it should have stopped. I still need to check each event name against its subscribe call. The strings here are not the ones in the registration code I have open, so I can't yet say the pairs match one to one.

The fix I want is to settle on one name per operation and point every caller at it, not keep aliases that forward to each other. StartSignInForProvider is the one to keep for starting sign-in, because registration already subscribes it. HandleSocialLoginResult already handles the social login result elsewhere, so it replaces HandleLoginStateChanged. ShowConnectingAnimationWithHint replaces both hint helpers. Keeping RequestBackendToken or StartFallbackSignIn as thin wrappers would bring the mismatch back the first time someone subscribes one name and unsubscribes the other. The sibling files need the same treatment: HandleSignInEvent becomes HandleSignInOutcome, HandleAlternateSignIn becomes HandleSignInFallback, ShowAssetBundleLoadError becomes ShowSignInErrorPopup, and the save-source check moves from SaveSource.manual to SaveSource.user. Any file still using an old name will fail to build once those names are gone, which at least makes gaps easy to find.

The two retry popups in this file have decline callbacks, DeclineSignIn and DismissPopupOk. The equivalent popup in another part already uses CancelSignIn. I'll route all of them to DispatchSignInSuccess so every retry popup handles decline the same way. The name is unclear for a decline path, so I need to read what DispatchSignInSuccess actually does before trusting it here.

There are edge cases. The steam branch used to take a different route from the logged-in branches, so behaviour there changes, not just the name. In the account fallback, currentProvider is set to LoginProvider.account right before StartSignInForProvider is called. If that method branches on currentProvider, I need to make sure it does not loop back into the same fallback. The Google and Steam branches return right after starting sign-in, and that early return should stay as it is.

Tests should cover three things. For each provider branch, the logged-in path should reach StartSignInForProvider exactly once. After teardown, firing the events this block unsubscribes from should no longer call the manager's handlers. Pressing the negative button on each retry popup should call the same callback everywhere. A clean build with the old names gone is the baseline check that no partial file still refers to them.